The delineation engine code has small readability snags. In the degenerate-edge handling, temporary vertices are declared first and assigned later, with mixed tab and space indentation. In the polygon mapping, the closing point is indexed inconsistently. There are also casts to int on values that are already integers. The code should read cleanly without changing behaviour.

In the branch where an edge collapses to a point, tempv0 and tempv1 are declared on their own lines, indented with spaces while the lines around them use tabs. They are then assigned from Edge.vertex0 and Edge.vertex1 a few lines later. I'll declare and initialize each in one statement and keep the existing order, vertex1 first and then vertex0. Nothing reads them in between, so behaviour is the same. In the polygon mapping, finalIndex is computed as polygon.vertexes.Count, but the next line still indexes with polygon.vertexes.Count, and only the following lines use finalIndex. Allocating the Point2D at points[finalIndex] makes all three writes clearly target the same closing slot. The value is identical, so there is no edge case.

Alongside this, related files drop the redundant (int) casts around integer division and modulo in the bitmap word and bit computations and in the Point array sizing. These only stay equivalent if the operands are already int, so it's worth confirming item and coords.Length are int there. No new test is needed. The existing tests covering degenerate edges and closed polygon output should pass unchanged.